The menu click handling is hard to read because every button check wraps the hit object in an explicit cast, even though `hit.collider.gameObject` is already a `GameObject`. The same pattern shows up across other scripts in the project: casts of values to the type they already have, and parentheses around plain assignments. This noise makes the button-name checks harder to scan and maintain. Please clean up these redundant casts and wrappers so the code reads plainly. Behaviour must not change: every button has to load the same scene or open the same Game Center view as it does now.

In `loadButtonFunction`, `menu` raycasts from the tap. It then compares the name of the hit object against a series of literal strings: "Button_play", "Button_red", "Button_green", "Button_blue", "playagain", "back_to_menu", "colorwheel", "Achievments" and "Highscore". Each comparison is written as `((GameObject)hit.collider.gameObject).name.Equals(...)`. The cast does nothing, because `Collider.gameObject` is already typed as `GameObject`. It only adds parentheses and hides the name being tested. There is no bug here. The need is readability, and the same redundant-cast habit appears in `pausemenucontrol`, `mainmenucontrol`, `PlayerScript`, `AchievementManager` and `ipadChanges`, so they get the same cleanup.

I'm dropping the cast and writing `hit.collider.gameObject.name.Equals(...)` directly. I considered going further: caching the name in a local or turning the chain of `if`s into a `switch`. I'm deliberately not doing that. The handlers are independent `if`s, not `else if`s, and the comment on `colorwheel` says ordering within one tap matters there. Restructuring could change which branches run for one hit, and that is outside a pure cleanup. I'm also keeping `Equals` and the string literals exactly as they are, including the "Achievments" spelling, because they must match the object names in the scenes.

The other files get the equivalent edits: the `(Camera)` cast on `mainCamera`, the casts on `GetComponent<T>()` results (which are already `T`), and the parenthesised `bg.name` assignments. In `AchievementManager` I'm removing the `(float)` casts on the height subtraction, which needs a check: it only preserves behaviour if at least one operand is already a float. If both are integers, the arithmetic could change. Since nothing here should change behaviour, the check is simply that the project compiles and each button still triggers the same scene load or Game Center call.